Today, asking for the data browser model of a data source's variables or profiles always fails: GetDataCollections throws a "not supported" error for every item type and data source. So the data browser cannot list statistical variables or survey profiles at all. It should return a working model instead. For profiles, that model lists the source's survey profiles. For variables, it lists the collections the data collection service offers: an online country's geoenrichment collections or a local dataset's standard collections, plus the custom data collections in both cases.

Right now GetDataCollections ignores its arguments and throws NotSupportedException, naming the item type and the settings' DisplayName. Its summary even says that the statistical variables and segmentation profiles are not in this tree yet. The browser's variable and profile pages therefore have nothing to bind to. What's missing is an IDataBrowserModel backed by the engine's services. I want to build it on the existing data browser model type, with a data source per item kind, rather than special-casing the pages themselves.

I get a DataSourceInfo? from DataSourceSettingsTools.GetInfoFromSettings. For ItemType.Profile I wrap a survey profiles source around info.GetValueOrDefault(). Otherwise I get the DataCollectionService from BAServicesManager. If the source is CalcSource.Online, I add GetGeoenrichmentCollections for the country ID and hierarchy. If it is CalcSource.Local, I add GetStandardCollections for the dataset ID. In every case I add GetCustomCollections(info?.datasetID), so custom collections still show up when info is null. The new source drops null collections, so a service that returns null does not break it. The profile source reads surveys lazily, so null settings do not matter until the source is first used. That behaviour probably deserves a look.

DataCollectionInfo has to become a real IDataCollectionInfo<DCField> that builds its filters and variables from a service collection. Tests should pin down several cases: online and local sources each get the right standard set plus custom, null settings give custom only, profiles use the survey source, and no item type throws any more.